The settings screen does not send the Modbus ID to the device. It checks that the ID is a number from 0 to 255, but the outgoing settings frame always carries zero in that position, so the device never receives the ID it was given. The baud-rate dropdown also stops at 57600 and has no 115200 option. The ID should reach the device, and 115200 should be selectable.

Right now `Settings_Control` checks `ID_STR` before building the frame. If the string is empty, not an integer, or outside 0..255, the field turns red. When the check passes, `TX_DATA_COM[48]` is still hard-coded to 0, and bytes 49..51 are zeroed too, as padding for a fixed six-word identity block. The read side in `USB_Control` takes `ID` from `RX_DATA_COM[48]`, so byte 48 is the obvious slot to fill. I'll write `byte.Parse(ID_STR)` there and keep 49..51 at zero, which leaves the block the same width. The parse can't throw, because the range check has already rejected anything that isn't 0..255. I also need to fix the comment that says the ID is not written.

`USB_Control` needs changes as well. `REV` currently reads its first part from byte 51, which should be 52. `REGS` should be allocated from `NUMBER_REG` when records are parsed. The failed-open path should stop bumping `i_count`. For speed, `SPEED_dropdown` value 8 maps to "115200", and the dropdown's option list probably needs that entry too. A test should check that a valid ID lands in byte 48, that 49..51 stay zero, and that index 8 produces "115200".